Logging out or quitting currently closes every pane in every area, not just the open edits. So if the user cancels the edit's re-publish question, the edit lists (such as the custom edits panel) have still gone away. Only edit panes should close during log-out and shutdown, and the lists should stay.

Right now CloseAllPanes gathers every panel from every group in _panelGroups and hands the whole list to TryToCloseAllUserClosableTabs. Log-out calls it with ClosePanels and GetClosingTask calls it with ApplicationShutdown. That sweeps in fixed panels too, like CustomEditsPanel in TopLeftBottomPanelGroup. My guess is that the edit lists get closed before the user answers the edit's question, so a Cancel keeps the edit pane and the sign-in but leaves the lists gone. I will filter the collected panels with OfType<DynamicPaneViewModel>() so that only edit panes are in the batch. Then I will rename the method to CloseEditPanes on both the view model and IMainWindowViewModel, and update the log-out caller and its comment. A special case inside the batch close would be harder to follow than narrowing the list.

For the test, the existing log-out test already cancels the re-publish question and then checks that the pane and the sign-in remain. I will add an assertion that CustomEditsPanel is still in TopLeftBottomPanelGroup after that Cancel, and update the test comment to say the edit lists stay as well.